On the selfie step of the D-Statement flow, the waiting overlay can stay on screen forever. If one of the network calls throws instead of returning an error response, for example on a dropped connection or a timeout, the overlay is never cleared. The user is then stuck behind a spinner and cannot retry. The overlay should always go away once the requests finish, whether they succeed, return an error or throw. A thrown failure should be shown to the user as an error dialog, so they can see what happened and try again from the same page.

Today, when the liveness check passes, the page sets IsShowWaitingSign to true and then dispatches an async lambda onto the main thread. That lambda calls DStatementSelfie with the base64 face image. On a match it then calls DStatementGenerateData and either navigates to DStatementResultPage, replacing this page, or shows a dialog. Only at the very end does it set IsShowWaitingSign back to false. The existing comment already admits the weakness: if anything inside the lambda throws, the reset is skipped.

The cause is straightforward. The lambda is an async void delegate passed to Device.BeginInvokeOnMainThread. Any exception from the awaited connection calls, from DisplayAlert, or from navigation escapes past the final assignment. It probably also surfaces as an unobserved exception on the UI thread. Error responses reported through IsError() are handled, but exceptions are not. So the overlay stays up and the button beneath it stays covered.

I'll wrap the whole body of the lambda, from the selfie request through all the branching, in a try/catch for Exception. The catch shows the failure with ErrorUtils.ShowErrorDialog(this, ex). I need to confirm that an overload taking an Exception exists; if it doesn't, one has to be added. The reset of IsShowWaitingSign stays after the try/catch, so it runs on every normal path and after a caught exception. I'm choosing catch over a bare try/finally because a finally alone would still let the exception escape an async void lambda, and the user would get no feedback. Catching and reporting keeps the user on the page, able to retry, which matches how non-unsuccess-page errors already behave. I leave the existing branch logic unchanged and only re-indent it, and I update the comment so it says the flag is cleared even when a request throws.

There are some edge cases. If the exception happens after a successful push to DStatementResultPage, this page is already gone from the stack, so showing a dialog from it is questionable. That is an unlikely path and no worse than today. If ShowErrorDialog itself throws inside the catch, the reset would again be skipped. I accept that for now, since a dialog failing to show is rarer than a network failure. The flag is set outside the dispatched lambda, and that does not change.

A test should stub the connection so that DStatementSelfie throws. It should then check that an error dialog is requested and that IsShowWaitingSign ends up false. A second case should make DStatementGenerateData throw after a matching selfie and check the same two things. Existing behaviour should stay pinned: a false Result shows the does-not-match alert, an IsUnsuccessPage error navigates to the result page, and in each case the flag is still cleared afterwards.